Fully qualified references written as System.Collections.ObjectModel.ObservableCollection, System.Collections.Generic.List, System.Text.StringBuilder or System.Exception inside the Alsaren.vCloud.Common.Client.Plugins view models can resolve wrongly or fail to compile when a nested namespace or type named System is in scope. These references should always bind to the framework types.

In ExamDataGroupViewModel's constructor, ExamDatas and ChildGroups are created with a qualified name that starts with System. C# resolves that leading System by walking outward from the enclosing namespace, Alsaren.vCloud.Common.Client.Plugins.Remedical.ViewModels. If any enclosing namespace has a member named System, or a type called System is in scope, the lookup finds that member instead of the root namespace. The build then fails, or the name binds to the wrong thing. The same pattern shows up across the other plugin view models, in collection initialisers, the Carotid3D type test, a StringBuilder, and a catch clause.

Adding using directives would not help, because the fully qualified form is already used everywhere. Renaming whatever System member gets in the way is outside these files. Prefixing each reference with global:: pins it to the root namespace wherever it appears. The rest of the project still needs a look for other unanchored System. references. There is no runtime behaviour to test. The check is that the plugins compile, and that they still compile with a System namespace or type present.